The TWSTtrendLiner and TWSTmarketProfile indicators can be put on a chart, but other indicators and strategies cannot call them by name with parameters, as they can with EMA or EMASlopeColor. Please make both callable in that usual way, with and without an explicit input series. Repeated calls with the same settings and input should return the same running instance, not a new one each bar, so that scripts built on them stay fast and their state holds. For the market profile, every setting, including the profile type, should count when deciding whether an instance can be reused.

Right now the indicator factory region keeps one private cache array per callable indicator: EMA, QUARANOStochastic, QuaranoEMA and EMASlopeColor. Each has two methods. One takes only the parameters and forwards Input. The other takes an ISeries<double> input, walks the cache and returns an entry whose properties all match the arguments and whose EqualsInput(input) holds. Otherwise it builds a new instance with an object initializer and hands it to CacheIndicator along with the cache array by ref. TWSTtrendLiner and TWSTmarketProfile have no entry here, so a strategy has no typed way to create them or reuse them.

I'm following the same pattern instead of having callers construct the indicators themselves, because CacheIndicator is probably what wires the instance into the host's lifecycle and the input series. A bare constructor would skip that. I add two fields, cacheTWSTtrendLiner and cacheTWSTmarketProfile, and the matching overload pairs. For the trend liner the key is Strength, NumberOfTrendLines, OldTrendsOpacity and AlertOnBreak. Those properties have to exist as public settable members on that class, which I still need to check.

The market profile is the larger case. It has twenty-three settings, from ELineTransparency through ZOrderPutBehind. The cache test has to compare every one of them. If I leave one out, say OpenTime or ProfileType, a caller asking for a different session open would silently get an instance built for another one. The types come from the indicator: TimeSpan for OpenTime, doubles for PctOfVolumeInVA and SessionLengthHours, an enum for ProfileType, and the rest ints and bools. Comparing the doubles with == is what I want here. This is an identity check for caching, not arithmetic, so an exact match is the right rule.

The profile type needs care with its name. The enum is called TWSTmarketProfile, the same as the indicator class, and it lives in the top-level _TWSTdValueEnums namespace. So in the signatures I write it fully qualified as _TWSTdValueEnums.TWSTmarketProfile. Inside NinjaTrader.NinjaScript.Indicators, an unqualified TWSTmarketProfile would resolve to the class. System.TimeSpan is qualified too, to match how the other wrappers spell it.

Other places must agree. The strategy-side wrappers must use the same parameter order and forward to these indicator methods: Input in the short overload, the explicit input in the long one. A mismatch in order between those two places would compile whenever the types line up, but it would pass values into the wrong settings. Several neighbouring ints are exposed to exactly that risk, for example eTextDecimals, eTextPosition and eLineHeight. Any market analyzer column wrapper probably needs the same pair of methods, which still needs a look.

A test should pin down reuse and separation. Two calls with identical arguments on the same input should return the same object. Changing any single argument should give a different instance, with openTime, pctOfVolumeInVA, profileType and zOrderPutBehind checked at least. The same arguments on a different input series should also give a different instance. The short overload should behave exactly like the long one called with Input.